Managers need a way to gather every component of a given type from an object and everything beneath it, inactive objects included when asked, as an array they can cast to that component type. They also need a way to announce that an object's subtree is fully set up, so listeners on that object and above it can start. Today neither exists on game objects.

The object class can count its own components of a type, but nothing walks the subtree and returns the matching components. ClanManager and SocialManager are about to pass the profile level to every clan or social component under the social root, and they cast the result straight to ClanComponent[] or SocialBaseComponent[]. That means the array I return has to be created with the requested element type, not object[]. So I collect the matches with LINQ over the object itself plus AllChildren, then copy them into an array from Array.CreateInstance. I skip a node when includeInactive is false and its Active is false. Whether Active already accounts for inactive ancestors still needs a look. An empty match gives a zero-length array, not null. I also add a thin forwarder on Component.

For the "subtree in place" signal, I use a bubbling routed event that carries the caller's int order, raised through RaiseEvent. The managers pass 10000. Tests should check the following: the returned array's element type, that the object itself is included, active versus inactive filtering, subclass matches, and that the event reaches handlers higher up with the right order value.